The pin map editor loses or mangles data in a few places. When a definition is read from XML, the grids can keep showing the old tables, so an import does not appear and Apply may write something other than what is on screen. A file that holds only the signal table keeps the current signal pins instead of loading its own, so a saved folder does not reopen with the same pins. In the power pin grid, removing a row after sorting deletes the wrong pin. Adding a row puts a blank row at the end instead of at the selected position.

When a definition is read, the code only loads the file's tables when the file has more than one table. It clears dtSignalPIN and dtPowerPIN and then points the fields at the tables of the freshly read DataSet. The comment admits the weakness: this only works if it runs before FormPinMap_Load binds the grids. When it runs after binding, as an import does, the grids stay on the old, now-cleared objects while Apply uses the new ones. A one-table file skips the signal branch entirely and goes straight to building the power map from drv.PowerMap, so its signal pins are ignored.

I'd rather keep the table objects the grids are bound to and fill them. That means Clear and then Merge from the loaded table, and copying the TableName across so that PGName and the "8910" check for BtnCombPIIN still see the right name. I split the condition in two. A file with at least one table loads signal pins. A file with a second table also merges the power pins, and otherwise the power map is built from drv.PowerMap as before. A side effect is that the form's table no longer gets its DataSet from the reader. The only way it gains one now is the save path, which adds it when DataSet is null. The comment there should say so.

The power grid handlers also assume that grid row indices equal table row indices, which breaks once the user sorts. Removal should take the DataRow from the current row's DataBoundItem and remove that row. Adding in the non-empty case currently appends a separate blank row at the end instead of placing dr at the chosen spot. It should insert dr at AddPos, so the dr[2] = AddPos + 1 numbering matches where the row actually sits.

For tests, I'd save a folder that contains only pattern files and reopen it. The signal grid should come back with the same rows and R1 first, and the power grid should be built from the driver's PowerMap. For add, the test selects row 3 and checks that the new row sits at index 3 while the old last row stays last. For remove, it sorts by PowerPINName, selects a named pin, removes it, and checks that exactly that pin is gone and the others remain.